Two bugs on the exam list screen. When the exam lookup fails, the error message appears but the progress bar keeps spinning forever. It should stop so the user can tell the request has finished. Also, after scrolling, tapping a row's icon sometimes selects and opens a different exam than the one on that row. The icon must always act on the exam the row currently shows.

In the lookup continuation, the code shows an error in txvMensagem when isListaExameOk() is false. Otherwise it calls Continuar. It never hides prbConsulta, because OnResume is expected to do that once the user returns from the next screen. In the failure case no next screen opens, so nothing ever hides it. I'll set prbConsulta to Gone in the failure branch only. The success path keeps relying on OnResume, and I'll reword the comment to say so. It's worth checking that OnResume setting it to Gone again after a failure does no harm.

In the adapter's view method, the icon's Click handler is attached only when a view is first inflated. It closes over that bind's item and position. Rows get recycled and only the name text is refreshed, so a reused row fires the handler for a stale position. Reattaching the handler on every bind would stack delegates unless they were removed first. Instead I'll keep the single handler and store the current position in the icon's Tag on every bind. The handler reads the Tag, marks items[posicao] as selected, and calls PerformItemClick with that position. The Tag has to be set on every bind, including binds that skip the first-inflation branch. The placeholder row has no tappable icon, so I should confirm the Tag write there is harmless. A test should scroll until rows are recycled, tap an icon, and check that the exam on that row gets selected and opened. Another test should force the lookup to fail and check the progress bar is gone.